On the title screen, the "Attack" button is the only one that activates the More Games and Music toggle buttons when they are selected. Players using the "Attack2" button get no response there. Both attack buttons should trigger these title buttons, so that either input works.

In TitleController's input handling, the branches that run MoreGamesButton.ShowMoreGames() and MusicManager.ToggleMusic() only check Input.GetButtonDown("Attack"), together with isMoreGameButtonSelected or isMusicButtonSelected. When a player presses the "Attack2" button with one of those selected, nothing happens. Players who use that binding probably expect it to confirm the way "Attack" does. The fix is to accept either button in both conditions, keeping the existing selection flags and the PlaySelectSound call unchanged.

The earlier branches, such as the one that calls StartGame(1,3), have conditions I can't fully see here. I still need to check whether they should also accept "Attack2", so the confirm behaviour is consistent across the whole menu. I also need to confirm that "Attack2" is defined in the input settings, because otherwise GetButtonDown would fail for an unknown axis. A test should select each button, press "Attack2", and check that the music toggles and that the more-games action fires exactly once per press.